The UI code registers, unregisters and sends EventCenter events by bare integer IDs such as 130004, 130005, 15004 and 5103. Nobody can tell what an ID means without searching for every other use of it, and a mistyped number still compiles and then fails without any error. In this total-recharge cell, the show-mask and hide-mask events for the reward tip are magic numbers. The wanted outcome is that every event reference in this cell, and in the other UI scripts, uses a named event. Behaviour must stay exactly the same: same events, same senders, same listeners.

This cell registers OnDestroyed for event 130005 in its setup and unregisters it in OnDestroy. A comment says unregistration lives in OnDestroy rather than OnDisable so that a disabled cell still reacts when the tip is destroyed. Each of the three award buttons fills tipNodeGo with the award's picture, name, count and unit, then sends 130004. From the way they are used, 130004 shows the mask and 130005 hides it. The numbers themselves say nothing about that, which is why I want names.

I'll use the UIEventType names the other UI scripts are moving to: UI_TOTALRECHARGE_SHOWMASK for 130004 and UI_TOTALRECHARGE_HIDEMASK for 130005. I could add private constants inside this class, but that would keep the IDs scattered across files. Matching names only help if the sender and listener, which probably live in different files, point at the same definition. The enum values must keep the old numbers exactly. Otherwise a sender that is not converted yet, or one outside this change, would stop reaching its listener. I still need to check that UIEventType assigns 130004 and 130005 to these names, and that EventCenter's Register, Unregister and SendEvent accept the enum (through an overload or a cast) without changing how callbacks are looked up.

Nothing else about behaviour should move. The unregistration stays in OnDestroy, the tip text is built the same way, and one event is still sent per button click. Other files get the same treatment, but some bare numbers such as 4206 and 1100 remain for now. A test should check that clicking an award button still raises the show-mask event the total-recharge view listens for. It should also check that raising the hide-mask event still calls OnDestroyed on cells that are disabled, and stops once the cell is destroyed.